The ToDomain method on the server object schedule configuration builds a SharedFlowServerObjectScheduleConfiguration in a local variable and then returns it on a separate line. The temporary adds noise, so the mapping should return the object directly. Behaviour must not change.

Right now ToDomain creates a SharedFlowServerObjectScheduleConfiguration with an object initializer. That initializer copies MachineUser, Enable, ServerObjectIdentifier, Status and the other properties. The result goes into a local named sharedFlowServerObjectScheduleConfiguration, which is returned on the next statement and used for nothing else. The local adds a long name and an extra statement without any gain, so I want the method to return the new object directly from the initializer.

This is purely a cleanup. The same properties get copied from the same sources and the same type is returned, so the mapping keeps its behaviour. I'll keep the initializer exactly as it is so no property assignment is lost or reordered. Other files are changing alongside this one, probably with similar tidying, and they still need a separate look. An existing mapping test, or a new one, should check that every property comes out equal to its source value both before and after the edit.